Section-title rows in the data grid display do not look right under Mono. Their bold title text is built from the grid's own font, not the table font the cells actually draw in. Those title cells should appear as a bold version of the same font as the neighbouring cells on every platform.

Right now SetRowAsHeader makes the row read-only, gives the title cell the column-header back and fore colours, and sets its font to a bold copy of grid.Font. That assumes the grid's Font is what the cells render with. Under Mono it is not: the table font the layout sets on the grid does not flow down to the cells. So the header cell gets a bold font taken from a different source than the font its neighbours draw in, and it looks out of place. The fix is to base the bold on cell.InheritedStyle.Font, which is the font that actually reaches the cell, whatever the platform.

I prefer this over copying the font onto the default cell style, because it needs no change elsewhere and still works on .NET, where the inherited font comes from the grid anyway. The column index defaults to 0, and that stays the same. I'll update the summary to explain why. A test should check that the header cell's font has the same family and size as the cell's inherited font, with Bold added.